Job enumeration results come back from the web service without their paging fields. A client gets no page size, page count, total job count or enumeration ID, so it cannot page through the job list. These values need to reach callers, and sort handling must keep working with the sort type names as they are now spelled.

JobEnum carries the DataContract attribute, but its PageSize, PagesCount, TotalJobs and JobEnumID properties have no DataMember. Under data-contract serialization only marked members are written, so an enumeration reply lacks exactly the numbers a caller needs for paging. I am marking those four as DataMember. CurrentPage stays internal and unmarked, because it is server-side bookkeeping and should not appear on the wire. An alternative would be dropping DataContract and relying on implicit serialization of public properties. That would also expose anything else public, and it is less explicit, so I would rather name the members.

The sort-building loop refers to SortInfoType.ASC and SortInfoType.DESC. The enum members are now Asc and Desc, so that reference has to follow or the file will not compile. The EndsWith("ASC") check on the column string is unchanged, so a column not ending in "ASC" still falls to Desc. A test should enumerate jobs over REST and assert that PageSize, PagesCount, TotalJobs and JobEnumID appear in the response body, and that CurrentPage does not.